The town map panel no longer compiles against the rest of the game. Its input code's name for the controller player now clashes with the game's own player class, and the "no current scene" value it checks has been renamed. The map should build and behave exactly as before.

The update method declares a plain `Player` and passes it to `InputController.GetInputObjects`, then to `ico.CancelBtn`. These expect the Rewired controller player. The game now has its own `Player` class (new code calls `Player.HasInstance` and `Player.instance`), so the bare name probably resolves to the wrong type and the call breaks. I could add a using alias at the top of the file, but writing `Rewired.Player` at this one place is smaller and makes it obvious which player is meant. Other files that use a bare `Player` for Rewired probably need the same look.

In the marker code, an NPC whose `currentScene` is the "no scene" sentinel gets drawn at the world origin. The check then returns early, so `SceneInfo.Get` never sees a sentinel. The other new code uses `SceneTag.notApplicable` as its default, so that is probably now the sentinel's name. Only the name changes, and the fallback stays the same.

A test should check two things. An NPC with no current scene must still get its marker at the origin. The cancel button must still close the map.